Editing a ladder while it is being monitored does not work, even with the "can edit while monitor" setting on. The edit-permission checks test a status that does not match the monitoring state. Edits should be allowed during monitoring when that setting is enabled.

CanExecute and CanSyncExecute currently allow editing when Status is Edit, or when Status is Enum_LadStatus.RunMulti and MC.GS.CanEditWhileMonitor is set. The monitoring state across the project is Enum_LadStatus.Monitor. The SFC monitor getter and TableColumnCount, which adds the extra monitoring column, are both being moved to test Monitor as well. So probably the "edit while monitor" branch never fires while actually monitoring and does fire in a status it was not meant for. I'll compare against Monitor in both methods so they agree with how the rest of the code recognizes monitoring.

CanSyncExecute still hands off to sfcunit.CanSyncExecute first when an SFC unit is present, so SFC-backed ladders keep their own rule. The Edit branch and the false fallback stay as they are. Other Enum_LadStatus values, the selection and report enums, and the shape names are being updated together elsewhere, so the build needs checking to confirm everything compiles against the current enum members. A test should pin that Monitor with the setting on allows editing, Monitor with it off refuses, and Edit always allows.